The Task entity's save code binds the Private and Checked flags to SQL parameters through explicit bool casts. Other entities are dropping this same casting noise. Bring this code into line with them so the parameter binding reads plainly, with the same values reaching the database.

In the Task save path, the command binds @Content as nvarchar(max), then @Private and @Checked as bit, with each value written as `(bool)entity.Private` and `(bool)entity.Checked`. The same kind of redundant cast is being stripped elsewhere: `(string)entity.ID` in the Company queries and update, and `(int)context.Result == -1` being replaced by comparisons against CommandResult members. Here I only want the plain property reads. Assigning to `SqlParameter.Value` boxes to object either way, so the cast adds nothing if the properties are already bool.

I still need to check what type Private and Checked have. If either is a `bool?` or a wrapper type with a conversion to bool, dropping the cast changes what gets boxed. A null would then bind where the cast used to throw, or a wrapper object would be passed to ADO.NET. A test should save a task with each flag true and false and read the row back to confirm the bit columns match.